The console host's `send <Object> <Method> [arg]` command is meant to stand in for a player touching the screen. Today it hands any method name to SendMessage, so a typed line can call private methods or internal helpers that no touch could ever reach. That lets scripted sessions put the game into states a real player cannot, which makes console runs and tests built on them untrustworthy. `send` should accept only what a touch can deliver: NGUI's touch event messages and the public handler methods that buttons call. Anything else should be refused with a clear reason. Tests also need a way to type console lines directly.

Right now `Run` handles `send` by finding the active object with `Need` and refusing a disabled `UIButton`. The header comment also says it refuses `AndroidPayObject`. Otherwise it calls `go.SendMessage(a[2], ...)` with whatever name was typed, joining any trailing words into one string argument. SendMessage ignores access modifiers, so a private method on a window script is as reachable as its button handler. A sequence of typed lines can therefore do things the UI never allows. The shop and hint windows are where that matters most, because their private helpers change what the player owns. The console needs the same limits a finger has.

A touch reaches an object in two ways. UICamera sends its fixed set of event messages (OnHover, OnPress, OnSelect, OnClick, OnDoubleClick and the drag, drop, key, scroll and tooltip ones). A button's EventDelegate calls a public method on some component. So I will keep a static list of those message names. Beyond that list, I will accept a name only if some component on the object has a public instance method with that name. I could instead walk the object's UIButton EventDelegates and accept only the methods they actually target. That would probably miss handlers wired through other NGUI components or through SendMessage from game code, so public-ness is the simpler rule and the honest one. The method must not be declared on MonoBehaviour or any of its bases. Public methods declared on MonoBehaviour or its bases are excluded, which is what `!m.DeclaringType.IsAssignableFrom(typeof(MonoBehaviour))` checks. Without that, SendMessage, BroadcastMessage, Invoke and Unity's property getters would slip through.

The check runs after the disabled-button test and before SendMessage, and it throws with a reason, matching how the other refusals work. It only checks names. It does not check parameter types, so I will keep the claim to what it enforces. Public inherited methods from the game's own base classes still count, which is right, because buttons can target them.

Tests need to drive the console exactly as typed input. So `Program` and `Run` become public, and the shop tests can split a line and pass it in. A test should show that a touch-reachable path still works. It should send a public handler through to a shown alert, and confirm that a private method, with or without an argument, is refused with an exception and leaves the user's data unchanged.